This message reader turns wire values 10, 15 and 23 into the user-not-found, invalid-request and incorrect-password errors. The serializers now use those numbers for the mall module, missing pay item and not-enough pay items. A client therefore gets a misleading error, for example "user not found" when a purchase fails. Each number should decode to the error it stands for.

Right now the switch in this reader maps case 10 to ERR_USER_NOT_FOUND, case 15 to ERR_INVALID_REQUEST and case 23 to ERR_INCORRECT_PASSWORD. One writer now emits 10 for MODULE_ID_MALL and another emits 15 for PAY_NOPAYITEM. So a round trip through this reader swaps a mall or payment failure for an unrelated account error. I'll remap those three cases to MODULE_ID_MALL, PAY_NOPAYITEM and PAYITEM_NOT_ENOUGH and leave the neighbouring cases alone. That includes 11, 14, 16, 22 and 25.

I could instead change the writers back to the old names. But the shared numbering has already moved to the mall and pay codes, so changing the reader is the smaller and more consistent fix. For 23 I can't point to a writer yet, so I still need to confirm that something emits 23 for PAYITEM_NOT_ENOUGH. After this remap, the three old codes can no longer be reached through these numbers. I should check whether anything still writes them, because those writers would need new numbers or would make the reader return the wrong error. A test should decode 10, 15 and 23 to the new codes and check that 11, 16 and 25 still decode as before.